In the method that converts a room's doorway sections into Door objects, the local variable holding each new Door is named as if it were a room. This misleads anyone reading or maintaining the conversion code. It should be named for what it is, with no change in behaviour.

The delegate passed to Array.ConvertAll takes each PreparedRoomData.RoomSection from RoomData.doorways and builds a new Door. It copies localX to X, localZ to Y, width to W, depth to H and direction to D. The local that holds this Door is called room, so the code reads as though rooms are being built from doorways. That is confusing here, since the surrounding code deals with rooms and doors side by side. I am renaming it to door. I am not renaming the section parameter, because it really is a RoomSection.

This is only a rename inside the anonymous delegate. The field mapping, the comment saying local Z becomes Door Y, and the fact that each call builds new Door objects all stay as they are. Since the variable is local, no other callers are affected. No new test is needed, but any existing test of this conversion should still pass, checking that each doorway maps to a Door with matching X, Y, W, H and D.